In QuestChapterLockChangeColorCtrl, the lock and unlock gradation text color arrays are sized with a pointless `(int)2` cast on an integer literal. It is noise that makes a reader wonder whether something is being converted. The sizing should read plainly, with behaviour unchanged, to match the cast cleanup elsewhere.

Right now m_LockGradationTextColors and m_UnlockGradationTextColors are created as `new Color[(int)2]`. The literal 2 is already an int, so the cast does nothing. It does look like it mirrors the neighbouring arrays, which are sized with `(int)CHANGE_COLOR_TYPE.MAX`. There the cast is actually needed, because that is an enum member. The header says index 0 is ColorLeft and index 1 is ColorRight, so two elements is intended. I'm only dropping the cast and keeping 2, not introducing a new constant or enum.

Array length, element type, serialization attributes and the header text all stay the same. Unity still initializes both arrays with two elements, and any serialized inspector values keep overriding that default. Other files are getting matching cleanup of redundant `(long)` widening casts in comparisons. This file has nothing like that in this region. No behaviour changes, so no new test is needed beyond confirming it compiles and both gradation arrays still default to length 2.